BlueprintDataService no longer compiles against the reworked gear and blueprint data types. Those types are now plain save messages, with no convenience constructors or instance helpers. Blueprint selection and gear creation must keep working, and gears must still persist correctly in saves.

Today the service does two things that rely on behaviour living on the data types. When a print is selected, it calls `info.GetPrintBuildNeedProps()` on the blueprint info. When a gear is added, it builds the record with `new GearData(gearUniqueId, info)`. Now that these records are plain serializable messages, as the protobuf save round-trip suggests, neither the method nor the constructor can stay on them. Across the project, config logic is moving into static helpers such as `BlueprintCfgHelper` and `EquipQualityCfgHelper`. So the needed-props lookup becomes a helper call that takes the info.

For the gear, I copy the fields explicitly with an object initializer: `UniqueId`, `GearId`, `Lv`, `Quality` and `BuildFromPrintId`. `Affixes` is a repeated field with no setter, so I fill it with `AddRange`. If the affixes are themselves messages, the new gear shares those objects with `info`. I should check whether `info` is mutated later and whether the old constructor cloned them. I also need to confirm the old constructor copied no other field. A test should add a gear from an info and assert that every field and affix matches. It should also check that the gear survives a save round trip.